In the town types reference list, CSV exports and the change log show the sort-order and deleted-flag columns under raw English property names ("SortBy", "IsDeleted"). Russian-speaking users find these confusing. They should see Russian captions, matching the other reference DTOs that are getting the same treatment.

TownTypesDto carries its column captions in two places. The CsvColumn attribute on SortBy sets the CSV header to "SortBy". In the comparison method, the CheckChanges calls record each differing field under a string label, and SortBy and IsDeleted are labelled "SortBy" and "IsDeleted". Those labels probably reach the user in some change report. The class Description is already Russian, so the English captions are out of place. I am changing both the CsvColumn Name and the CheckChanges label for SortBy, so its CSV header and change-log entry read the same "Сортировка", and the CheckChanges label for IsDeleted to "Удалено". The other reference DTOs use the same two strings, and keeping them identical everywhere matters.

FieldIndex stays 1. Property names stay as they are, so binding and serialization keep working. The code, ID and name fields keep their English labels for now, as in most sibling DTOs. One thing still needs a look: any importer that matches CSV columns by header name would now reject older files. A test should export a TownTypesDto and assert the new header, then compare two instances that differ in SortBy and IsDeleted and check that the recorded change names are the Russian labels.